The update banner's main button always reads "Update", even on builds where the player cannot replace itself and only hands the installer to the system. On those builds the button should read "Download" so people know what will happen. The System settings row also needs to show more about updates. While an update is on offer it should show a "New: {version}" badge next to the running version, along with when the last check ran. A store-managed build should say that its updates come from the store. Without these, users cannot tell whether an update exists or how it will arrive.

At present UpdateViewModel holds only the UpdateStateService, the UpdateCoordinator, localization and a logger. PrimaryLabel is fixed to T.Banner.Update, and the view model has no way of knowing how updates are delivered on this build. That decision belongs to the update provider. So I'll inject IUpdateProvider into the constructor and keep it in a field. PrimaryLabel then checks _provider.CanApplyInPlace and picks T.Banner.Update or T.Download. I'd rather ask the provider than infer the mode from the state, because the state says what is on offer but not how it gets installed.

For the System row I'll add SystemBadge. It formats T.System.BadgeFormat with the version only when _current is UpdateState.Available, and is an empty string otherwise. LastCheckedText formats _state.LastCheckedAt as local time with the "g" pattern in the current culture, and is empty when there has been no check. Each gets a Has* boolean so the view can hide it without a converter. IsStoreManaged is a type check for StoreManagedUpdateProvider, and StoreManagedText carries the localized sentence. A type check is a bit blunt, but I'd rather not widen the provider interface for one flag. The Has* and badge properties depend on _current and LastCheckedAt, so the state-change handler probably needs to raise PropertyChanged for them too; I still need to check that.

Other parts have to change with this. DI registration and any test setup that builds the view model need the provider. The localization tables need T.Download and the T.System keys. The System row view needs bindings. A test should pin down that, against the hosted releases API, the banner reads "Download", the badge reads "New: 1.1.0", LastCheckedText starts with "Last checked ", and IsStoreManaged is false.